In the voucher grid, Backspace does not work in the debit (bedehkar) and credit (bestankar) amount cells. The digit disappears from view, but it stays in the amount the cell keeps, so typing "25", Backspace, then "3" stores 253 instead of 23. Users who correct a mistyped digit end up with a wrong amount on the voucher, and nothing on screen warns them. Backspace should drop the last digit typed in either amount column, and the shown amount and the kept amount should always agree.

Each money cell holds two values. Tag has the raw digits as typed, and Value has the text that Public.Class1.money formats from them. In txt_KeyPress, when the current column is bedehkar and Tag is not null, any key other than code 8 is appended to Tag. Value is then rebuilt from the whole of Tag and EndEdit is called. Code 8, Backspace, is skipped on purpose so no control character gets into the buffer. But nothing else happens for it: Tag keeps its last digit, and the next digit is appended after it. The bestankar branch has the same shape and the same gap. The display may lose a character, but Tag, which the rest of the code treats as the real amount, does not.

The fix is to give Backspace its own branch that works on Tag. It removes Tag's last character and rebuilds Value with money() from what is left, the same way the digit branch rebuilds it. The other way the code hints at is letting the text box apply Backspace and then reading the digits back out of the display. I don't want that, because the display is formatted text, and the design says it is never parsed back. Keeping Tag as the only source keeps both values in step.

Edge cases: if Tag is already empty, Remove(Length - 1) would throw. The outer catch would swallow that, but I would rather guard with a check that Tag is not "" and simply do nothing. A null Tag is already kept out by the existing check. The outer EndEdit after the branch still runs for every key, so the edit ends the same way as before. Both the bedehkar and bestankar branches need the same change. I also want to update the summary and the inline comment on code 8, so they say Backspace now drops a digit instead of only being left out of the buffer.

The test should type "25\b3" into the debit cell and assert that both Value and Tag are "23". That fixes both the kept digits and the displayed text. The same check for the credit cell would be worth adding, and probably so would Backspace on an empty cell, to confirm nothing breaks.